The test helper that drives Mono's file dialog fails when it types a full file path into the file name box. The dialog opens in whatever folder Mono last remembered, and that folder may no longer exist. Tests that open or save files should reliably pick the queued file regardless of that remembered folder.

Right now, when the helper finds the file dialog, it dequeues the next entry from Files, puts that whole string into the fileNameComboBox text and clicks openSaveButton right away. Mono's dialog starts in the last directory it remembers, and that directory may be a temp folder from an earlier test that has since been deleted. So the dialog's state is wrong before the path is even entered, and the open or save probably fails or hangs the test. I'll first move the dialog's view to the target folder. I'll get the private mwfFileView and call its ChangeDirectory(object, string) through reflection, passing null as the sender and Path.GetDirectoryName(path).

After that, only Path.GetFileName goes into the combo box. Navigation may take effect asynchronously, so I'll queue the PerformClick through f.BeginInvoke rather than clicking immediately. ChangeDirectory is located by its exact signature, so if Mono's internals differ, GetMethod returns null and the test fails loudly. A test should check that a file in a fresh temp folder opens even after the previously remembered folder has been deleted.